When a new record is added through the card dialog and the user presses OK, a database error while saving the entered values goes unnoticed. For example, a name refused by a unique index on the table still makes the call report success, and the user gets no message. The add should report failure when any edit cannot be stored, and the user should see the database's error. Without this, users believe data was saved when it was not.

AddNewRecord creates the row first and then lets the card edit it. After OK, it loops over EditValueList and issues one update per field. Each update starts with conn.ClearLastDBError(). If IsDirtyTag is set, the tag write also clears the error first. After that, aSuccess is set to true with no check at all. So an error from the first update is wiped by the next one, and even the last error is never looked at. That is why a refused value still returns true.

I will keep the per-statement clearing, because it lets each write be judged on its own. I also clear once before the loop, so that an error left on the connection from before the dialog cannot count as a failed write. Inside the loop I stop at the first update that leaves an entry in LastDBError, since the next ClearLastDBError would erase it. I also skip the tag write when an error is pending, for the same reason. At the end, if LastDBError is non-empty, I show its first Description through MessageDialog.GetErrorMessageDialog and leave aSuccess false. Otherwise aSuccess is true. I am not changing the cleanup path, which still needs a look: whether a half-written row should be deleted on failure is a separate question.

The test gives the table a unique index on Name, with Ada already present. It then adds a record through the card. Bob should return true with no message, and Ada should return false with exactly one error dialog.